The hull girder ultimate strength pieces (017) read each EPP of a section under names that the EPP entity does not answer to today. These include ids and labels, the two end points, member and plating types, deck location, connection state, the high and low stresses on the plate, and whether the EPP is a plate or the edge of a large opening. Until the entity answers to those names, the pieces cannot be wired to the data model. The EPP must expose them while its saved JSON keeps its current shape.

Today the EPP entity carries its data as data attributes: ID, EPPLabel, StartY, StartZ, EndY, EndZ, StrakeIndex, MemberType, DeckLocation and EPPType. PlatingType is a plain property, and BdryPolyU, FrameRefName and PillarPosition come at the end. The ultimate strength code expects a different vocabulary. It asks for ObjectID, EID or EPPID where the entity has ID. It wants SubType or LongIDLabel for the label, Y1/Z1/Y2/Z2 or GetGLy/GetGLz/GetGLw/GetGLv for the ends, and so on. It also needs a few things the entity has no field for at all: a begin-connection id, the high and low sigma, a test of whether two EPPs meet, and a test of whether a strake holds this EPP.

I could rename inside the pieces, or route every access through static accessors like the AtomicHelper being added on the rule engine side. But that code is large and uses many names for the same value, so the least disruptive route is to make the entity itself speak those names. The same is happening for SectionModel and StrakeModel. Each alias is a read-through to the existing attribute, either the attribute itself (Y1 => StartY) or its value (PositionY => StartY.Value), so no data is duplicated. Every property-style alias gets Newtonsoft's JsonIgnore, so serialization does not pick up a second copy of ID or the coordinates. Methods such as GetID or GetGLx are not serialized anyway.

A few members are real state rather than aliases: BeginEPPConnectionID, HighSigma and LowSigma. They are settable auto-properties that the assessment fills in. As written they carry no JsonIgnore, so they will appear in the JSON. I need to decide deliberately whether that is acceptable for saved models.

The derived members have edge cases. IsStrakeConnectedAtEPP returns false for a null argument or for the EPP itself. Otherwise it pairs the other EPP's start and end points and checks whether either lies within 0.001 in both y and z of this EPP's start or end. That requires System for Math, and System.Linq for Zip and Any. IsStrakePosition has to tolerate a null strake or a strake whose EppList is null, and it matches by ID value. GetEPPType treats only the exact string "LargeOpening" as LargeOpeningEPP, and every other value, null included, as Plate. The comparison is case-sensitive, so I should probably check what strings EPPType actually holds. EdgeProcessingType is new and sits beside the entity in the same namespace.

Some aliases depend on the types of the underlying members. GetDeckHouseId casts DeckLocation's value to int. StiffenerPlatingType casts PlatingType to short. SubStructure returns MemberType.Value as a StrakeTypes. The strake side guards the same kind of value with a fallback to StrakeTypes.None, so I still need to confirm that the EPP's MemberType value type converts cleanly here. Name maps to EPPLabel, and I should check that no existing member already uses that name. EPPCoordinates and HKCCoordinatesAfter give x as 0.0, because the EPP lies in the section plane.

A test should construct an EPP with distinct start and end values and check that each alias returns the value it names. It should serialize the EPP and confirm that the ignored aliases are absent and that the existing fields are unchanged. For connection, it should cover a shared end within 0.001, a point just beyond that tolerance, the same EPP, and null. It should also check IsStrakePosition against a strake with a null EppList, and GetEPPType for "LargeOpening", another string and null.